PlayerInteraction still reaches into older shared state for most of what it needs: a state-machine context for placement data, a global player-interaction slot, the current input context in Main for menu detection, and MainServer/MainClient for networking status. The class should instead read and register through the Player singleton, the menu system and the networking library, and it should reset its remembered machine references to a proper empty value.

Right now GetLastInspectedPowerableMachine decides whether anything is in hand by checking machineBeingPlaced and blueprintBeingPlaced on stateMachineContext. Start registers the component through a playerInteraction field. LateUpdate gates on Main.ins.currentInputContext.isPlayerContext and checks MainServer.isRunning or MainClient.isRunning. OnEnable clears the two last-inspected refs by assigning null. The placement fields now live on PlayerBuilder, so the check goes through Player.instance.builder. Registration becomes Player.instance.interaction, the menu gate becomes MenuSystem.isPlayerContext, and the network check reads Mirror.NetworkServer.active or NetworkClient.active directly, so no wrapper of our own is needed. I'm moving to what exists now, not adding shims that forward to the old names.

For the refs, the other partial's UpdateUI already resets targetMachineRef to GenericMachineInstanceRef.Null and tests isValid. So OnEnable should use that same sentinel, not null, and comparisons stay consistent. One catch is that Start now depends on Player.instance being set first, and that initialization order probably needs a look. A test should check that enabling yields refs that are not valid, that inspection is skipped while a menu is open, and that outlines follow the Mirror active flags.